The sales register report (the one bound to "crdRegistroVentas") carries forward running totals from page to page: export value, taxable, non-taxable, IGV, total and other-currency amounts. These carried-forward figures come out as whole numbers, so the cents are dropped. The "vienen" row on each page then does not match the real accumulated amounts, and the register does not reconcile with the document totals. The carried-forward amounts should keep their decimal places like the other monetary figures in the report. The same fix is wanted in the purchase register report.

Six calculated fields in the sales register report compute the amount brought forward from previous pages. They are VIENEN_valor_exportacion, VIENEN_afecto, vienen_inafecto, vienen_igv, vienen_total and vienen_otra_moneda. Each one takes a running total and subtracts the current row's value, for example "[#tot_afecto] - [Afecto]". The expressions themselves look right. The problem is that every one of these fields has FieldType Int32, so the result of the subtraction is coerced to an integer. Monetary values like IGV and totals almost always have cents, so the brought-forward line comes out truncated or rounded, and it drifts away from the sum of the lines above.

The fix I want is to declare these calculated fields as Decimal. The alternatives are Double, or leaving the type unset. Decimal is the natural choice for currency because it avoids binary floating-point artifacts when values are subtracted and summed. It also probably matches the underlying numeric columns. Declaring the type explicitly keeps the designer and the expression engine from guessing. I am leaving the expressions, the DataMember and the names alone; only the declared type is wrong. Any label bound to these fields with a format string should then show two decimals. The format strings probably need a look afterwards to confirm they display the cents and not just round them away.

The purchase register report has the same pattern. Its fields include vienen_gravada_base_imponible, vienen_gravada_igv, the mixto and nogravada pairs, and viene_adquisicione_no_gravadas, all declared Int32 over "RegistroDeCompra" totals. I am changing those to Decimal in the same pass so the two registers behave consistently. Other reports with "vienen" fields probably deserve a quick search for the same Int32 mistake.

Edge cases: on the first page the running total equals the current row, so the result should be exactly zero, and Decimal handles that cleanly. Negative amounts such as credit notes must subtract correctly without sign or rounding issues. Values in the other-currency column also carry decimals.

A test should render a dataset whose amounts have non-zero cents across a page break. It should assert that each carried-forward value equals the exact decimal sum of the preceding rows, to the cent.